The robot runner's main program has drifted out of step with the code around it. Several comments still name task states and statuses that no longer exist (Processing, NotStarted, TaskFinishedWithError, Running). The CLI exit codes for timeout and start failure are compared as bare numbers. The status object is serialized twice only to throw the result away. Some names are fully qualified or unclear. I want the file tidied so that comments, names and codes match the current vocabulary. Runtime behaviour, result files and broker messages must stay exactly the same, so the abort and timeout paths stay easy to read and trust.

Right now the main flow in Program loads or creates the process progress and guards against a task whose OverallStatus is already Started. It runs the Init, Env and Run phases through evvador-cli, decorates the outgoing task object, writes the run result file and publishes to RabbitMQ. Several things in there mislead a reader. The Guard 1 comment says "only prevent if already Processing", but the check is against EvvaDorTaskState.Started. The phase comment says only NotStarted runs the CLI, while the condition tests EvvaDorTaskState.None. The precedence comment in DecorateTaskObjectResult ends at TaskFinishedWithError, but the status that is actually set is TaskObjectStatus.Failed. The timeout-description comment talks about "Running", while the stage enum value is RobotRunning. The comment in STEP 6 says the status file may still read Processing. I'll reword each of these to the names the code really uses.

There are two calls to Utils.SerializeToJson(taskObjectStatusToSend) whose return value is dropped. The comment above the first one even admits it: "The result is discarded here." They look like leftovers from debugging. Before I delete them, I need to open SerializeToJson and confirm it has no side effect, such as writing a file or logging, that someone relies on. If it is a pure conversion, removing both calls changes nothing but wasted work.

The exit codes -1001 and -1002 appear as literals in DecorateTaskObjectResult and three more times in FirstTimedOutStage. ProcessManager produces these codes, so its named constants are the right thing to compare against. I'll use ProcessManager.TimeoutExitCode and ProcessManager.ExecutableMissingExitCode. I'll check that they really hold -1001 and -1002, because a mismatch would silently stop timeouts being reported as TaskObjectStatus.Timeout. I prefer this to adding local constants in Program, which would only duplicate the source of truth. I'll leave the explanatory comments that mention -1001 and -1002 as they are, since they still help the reader map codes to meaning.

The rest is naming. RunResultFile.TryWrite and RunHistory.CurrentSessionId are written out with the full EvvaDor.WindowsFlow.ClassLibrary prefix in two places. I'll shorten them, but first I need to confirm the file already imports that namespace and that nothing else in scope is called RunResultFile or RunHistory. Otherwise the short form either fails to build or binds to the wrong type. The local called override_ in TimeoutDescription becomes platformSeconds, which says what it holds. The result of CheckUnchangedAfterRun becomes change instead of moved, because it describes a change to the shared environment, not a move. I'll also write failureDescription as a plain string? declaration instead of a cast from null.

None of this should alter any observable output. The abort path still writes a Failed result with the reason and the stage. The timeout text keeps both forms: the platform-limit wording when FallbackSecondsFor returns a value, and the local EvvaDorCliTimeoutMinutes wording when it doesn't. FirstTimedOutStage keeps its Init, then Env, then Run order.

Tests should pin the precedence in DecorateTaskObjectResult. A timeout code in any phase yields Timeout even when a description is passed, and the passed description replaces the generated text. The start-failure code yields Failed with "evvador-cli.exe could not be started" when no description is given. One test should put the timeout code in two phases and check that the earliest stage is the one reported. Another should check both timeout wordings. Together these would catch a wrong constant value or a mix-up in the renamed local.